The tool keeps its assets under a "Road Network Tool" folder below the project's asset folder. The editor code reads files by path from the "EasyRoads3D" folder, so prefabs, presets logs and stored meshes end up where that code doesn't look. The tool folder should be "EasyRoads3D".

The OOCCCDDCQO getter on QDOSQDQQOQDDD combines Application.dataPath with "Road Network Tool". It registers that folder's Resources subfolder at the front of Resources.Root and returns the folder relative to the current directory, ending in "/". Everything else builds on this value. Connection prefabs are written under "Resources/dynamic prefabs/", the presets log goes under Resources, and stored meshes go under "Scene Meshes". The editor code reads by path from the EasyRoads3D folder, so the mismatch comes down to this one folder name. I change only the name and keep the Resources-root insertion and the relative-path logic. Assets written there still load by name, and the Contains check still avoids inserting the same root twice. I'll also update the doc comment to say this is the folder the editor code reads by path.

The tests hard-code the old folder, so I have to update them too. They should pin these paths under EasyRoads3D: the connection prefab "Connection - Lane.prefab", ERSideObjectsLog.prefab under EasyRoads3D/Resources, and the stored mesh assets under "Scene Meshes".